A formula that repeats the same function call, such as max(q1,q2)+max(q1,q2), does not evaluate or validate reliably. Each call should be handled on its own, so that such a formula computes the right total and validation does not report NaN.

Today, when the evaluator and the validator resolve a max, min, sumdays or daysbetween call, they rebuild the call's text from its name and originalArgText. They then use string Replace on the whole formula. That touches every place where the same text appears, not only the call that was matched. With two identical calls, the first replacement also rewrites the second one. The loop still holds a match for that second call, and its index and end positions probably no longer point at the right text. The rebuilt text can also differ from what is really in the formula, for example in case or spacing. In that case Replace quietly does nothing.

I will splice the result in by position: the part of the formula before match.Index, then the computed value, then everything after end + 1. This applies in the random-number validation pass and in the real evaluation pass, for all four functions. The daysbetween comment that talks about Replace deleting the call text needs updating too. A null result still drops the call text, since it concatenates as empty. Whether the loops re-scan after each splice, so that later indices stay valid, still needs a look. The test should check that max(q1,q2)+max(q1,q2) evaluates to 12 and that validating it does not give NaN.